The check for whether a profile application has been recorded compares the default-profile type against a bare zero. That leaves the meaning of "no default type" implicit and scattered. The check should express that sentinel by name, so the intent stays clear and consistent if it ever changes.

HasActiveProfile returns true when ActiveProfileId is non-empty or when ActiveProfileDefaultType is greater than 0. The literal 0 stands for "no default profile type recorded", but nothing at this spot says so. A reader has to guess that zero is the sentinel. If the "none" value moved, this comparison would quietly go wrong. DefaultTypeNone already exists as a named value. Probably other members of this class or related code also compare against it, so I will compare against that instead of 0. That keeps a single definition of the sentinel.

I am keeping the greater-than comparison rather than switching to not-equal. That preserves the current behaviour for any value below the sentinel, which a negative or corrupted setting could produce. I still need to confirm that DefaultTypeNone is 0 and has a type that compares cleanly with ActiveProfileDefaultType. A test should pin that an empty id with the none type gives false, and that an empty id with any type above it gives true.